The Merlin view model doesn't build against the current StoreServ module. It constructs NetworkSelectionViewModel with the old argument list, which leads with the owning view model. It also compares against a SparePolicy value that no longer exists under that name. On top of that, it imports namespaces it no longer uses or that have moved, such as the old Calculator namespace and some Merlin-local ones. Merlin should compile again and sit on top of StoreServ's shared view models and types. Behaviour should stay the same: minimal sparing is still refused with the same information message.

The network selection property lazily creates a NetworkSelectionViewModel and passes `this` as its first argument, followed by null, the EventAggregator and the Logger. The sparing handler refuses minimal sparing by checking `sparePolicy == SparePolicy.Minimal`. When that check matches, it shows "Sparing" with strMinimalSparePolicyWarning and returns without touching the current policy. Both of these probably fail to compile now that Merlin leans on StoreServ's versions. The view model now lives under VallaNo.Modules.StoreServ.ViewModels and no longer takes an owner. The enum member is spelled Minimum. The same move explains the button name MessageBoxButtons.Ok, which this file already uses and a sibling file is being corrected to.

I could add an overload, or keep a Merlin-local NetworkSelectionViewModel that accepts the owner, but that just keeps two copies alive. Instead I'll drop `this` from the call and keep the null, EventAggregator and Logger arguments in their current order. I'll also switch the comparison to SparePolicy.Minimum. The warning text, the Ok button and the early return stay exactly as they are, so the user sees the same refusal.

The using block needs tidying. I'll add VallaNo.Modules.StoreServ and its ViewModels namespace. I'll drop VallaNo.Calculator, Infrastructure.Events, Infrastructure.Extensions, Infrastructure.Modules, Merlin.Services, Merlin.ViewModels.Dialogs and StoreServ.Models.VisualAccess. Some of these imports would otherwise make names ambiguous now that the dialogs forward to StoreServ's views. I still need to check that nothing in this file depended on an extension method from the removed namespaces. A test should pin down that choosing minimal sparing shows the warning and leaves the policy unchanged. It should also check that the network selection view model is built once and reused on later reads.